The main window interface has no way to reach the central working area that holds the drawing and report viewers. It also has no recent-reports list for the Report menu. Menu commands need both so they can act on the viewers and reopen reports the user ran recently.

The main window interface already exposes a recent-file list: SetRecentFileList and ActiveRecentFileIndex. Nothing comparable exists for reports, and there is no member that hands out the central area where the drawing viewer and report viewer live. The new menu command class keeps a list of TakeoffCrystalReportTemplate as recent reports. It needs to push that list into the Report menu and to learn which entry the user clicked. I add WorkingArea, ActiveRecentReportIndex and SetRecentReportsList, modelled on the file members so the two stay consistent. The list stays an untyped ArrayList, like SetRecentFileList. The index is -1 before any click, so callers must check for it.

Every implementer has to follow. The test stub in the content browser tests needs members that return null and -1 and an empty setter, and the real main form probably needs real ones; that still needs a look. A test should pin the -1 starting index and that setting the list fills the Report menu.